Several UI test classes drive the touch and keyboard sales screens with their own private copies of the same helpers. The touch-screen sales tests keep a private routine that taps a tile by its caption. New shared fixtures for special products (opening the counter touch screen and tapping a sub-group and product, or choosing the required item) need that same tap. Copying it again invites drift. Tile taps should behave the same in every test class, with one definition and one failure message, and the touch-sales tests should keep checking exactly what they check today.

The touch-sales test class has a private shared routine, Toca, that acts like an operator's finger on a TileControl. It flattens every TileItem from every TileGroup. It picks the first item whose Text starts with the given caption, ignoring case. If none matches, it fails with a long diagnostic: the control's name, every tile caption, the group count, the row count of the sub-group table ordered by position, and the printed error log. Otherwise it invokes the item's non-public OnItemClick through reflection with a TileItemEventArgs for that item, then pumps Application.DoEvents so the handlers run. Two tests use it. The MESA one taps "PRATOS" and "PICANHA NA CHAPA". The counter one taps PRATOS, PICANHA NA CHAPA and BEBIDAS, raises the quantity with btnMais, and then taps SUCO DE LARANJA.

The routine is needed beyond this class now. The shared special-products helper is gaining a routine that opens the counter touch screen, taps a sub-group and a product, and runs steps on the form the product opens while that form is open. It is also gaining a routine that taps the "OBRIGATÓRIO" tab on a menu tile control. Both must tap tiles exactly as these tests do. The keyboard test classes are already losing their private AbreTela, Digita and Enter in favour of shared versions, and they are moving to a common base class for setup and cleanup. Tile tapping belongs with those shared helpers.

I could make the private routine public here and call it from the helper. That would make a shared fixture depend on one test class, which is backwards. I could copy it into the helper instead, but then two definitions would drift, and the diagnostic message is the part most likely to diverge. So the routine goes to the shared helper class, and these tests call it there by the same name and with the same arguments. At the call sites, only the qualifier changes.

The behaviour to preserve is subtle. Matching is a case-insensitive prefix test, and the first match wins. A caption that is a prefix of another tile's caption could therefore tap the wrong tile. The current captions don't collide, but the shared version should keep the same rule so no test changes meaning. The DoEvents after the click matters because the tile handlers open forms and refill the product tiles, and the next tap depends on that. This file may no longer need the reflection import once the routine leaves. That needs a look, since nothing else visible in it uses reflection.

No new test is needed. The two existing touch tests pin the move down. The MESA test must still find the PRATOS and PICANHA tiles and end with no unexcluded rows for the store in gw_vendas and no windows left open. The counter test must still show "2" in lblQtdPadrao after btnMais and post exactly two items. If the shared routine matched or clicked differently, these would fail first.